The firmware download in GM Version up can report failure even though the controller finished it. The result only turns true if the EndDownload progress happens to be seen during the 10 ms polling. When the transfer completes between two polls, that final state is never read and the step fails. A download that ends normally should count as successful.

Today the download loop waits on asyncResult.AsyncWaitHandle in 10 ms slices. While WaitOne returns false, it calls fileDownload.GetProgress and sets returnValue from downloadProgress, then pumps Application.DoEvents. The last progress is read inside the loop, before the wait that reports completion. If the handle signals during that wait, the loop exits without reading progress again. A fast download, or one whose EndDownload state appears only at the very end, therefore leaves returnValue false. The existing comment already says returnValue is true "only if EndDownload progress is seen during the polling", which is the flaw.

My fix is to call GetProgress once more after the loop and OR in whether downloadProgress equals DownloadProgress.EndDownload. An EndDownload already seen during polling stays counted. I would rather not restructure the loop, for example into do/while or a check before the wait. The body also tracks sendBytes, totalBytes and errPosition, and a small addition after the loop leaves that untouched. One edge case is a download that finishes before the first poll, where the loop body never runs. That case now also gets its result. The comment needs updating, and the using lines move to the PELTELOR.ElreVia namespaces. A test should pin a download that completes before or between polls and still reports success.